When a slice element reaches this operation without its slice property or its slice polygon object, the code quietly returns false or skips the projection-data update. The broken element then lingers unnoticed. Such a misconfigured slice should fail loudly, so the bad setup gets found and fixed at its source.

Right now, if elem.Property is not a TGS3DAMSliceProperty, the method returns false before it looks for the GUID to delete. Later it builds projElemDataList with MakeProjElemList and calls SetProjElemData only when both that list and slice3DPolygon are non-null. Together these checks let a slice with no backing object pass through a refresh and a modify without any sign. A test, ASliceElementWithoutItsObjectSurvivesRefreshAndModify, pins that tolerance down. I think the tolerance hides real wiring faults rather than covering a legitimate state.

I'll drop the early return on a null slice3DProp and the slice3DPolygon null check, and keep the projElemDataList check, since an empty or missing list can be a real outcome of MakeProjElemList. A missing property or polygon will then probably surface as a NullReferenceException where it is first used. Callers that relied on the false return need a look. The surviving-slice test goes, because it asserts exactly the behaviour I'm removing. Any new test should use a properly configured slice and confirm the projection data still reaches the polygon.